When the set of valid channels changes but the count stays the same, rows in the MPT link rule keep their old channel range. The dropdowns then offer stale channel choices. Every row should pick up the current channel set. Adding control channels should also not go past the first row.

In the loop that refreshes each row's range, a row is reset only when its `param.CollectionRange` is null or when `CollectionRange.Values.Count` differs from `dic.Count`. Comparing by count misses the case where the valid channels change but their number does not. For example, channels 1 and 2 becoming channels 3 and 4 gives the same count, so the row keeps the old values. I'll drop the size check and reset every row that has the param. The guard becomes `param != null`, which also avoids a null dereference when `FirstOrDefault` finds nothing. I'm not comparing keys or values instead: the reset is cheap, and the first-row-then-reuse pattern already shares a single range. A test should change the channel set at the same size and check that every row shows the new range.

In `AddControlChannel`, the loop runs from `maxCount` down to `count`. If `count` can be negative, the loop reaches a negative `rowIndex`. I'll also stop it at 0. The existing comment says rows may be removed inside the loop, so `maxCount` can already be past the end and the upper bound still relies on the guard inside. I should probably check the callers to see whether `count` can really be negative.